When a bill is loaded, the master record is passed to a routine with an unclear name, tcvQRsjkEj, which hides what the step does. The goal is for this load path to plainly read as "fill the master-table controls from the first master row", so maintainers can follow the bill-loading flow.

In this load path the code may call User_ChangeClass.Set_Select_M_Table, which can replace M_DataTable and D_DataTable through ref. It then passes M_DataTable.Rows[0] to tcvQRsjkEj and binds D_DataTable to GridView1. The name tcvQRsjkEj says nothing about its job. Because it runs on the master row just before the detail grid is bound, it probably pushes the master row's values into the controls in M_CtrlList, and I need to confirm that by reading its body. I want the call site to read as Fill_M_Ctrl, which matches the naming used elsewhere here, such as Set_Select_M_Table and D_CtrlList.

This is a rename only. The call order, the argument, and what happens afterwards all stay the same. The method definition must get the new name, and every other caller of tcvQRsjkEj in this class or in partial-class files has to be updated, or the build breaks. A quick test is to load an existing bill and check that the master controls still show the first master row's values and the detail grid still fills.